The key-polling helper in the scroll utility is called Scroll_LL, and the two zoom utilities have the same kind of helper called Zoom_LL. These names do not say what the helper does, which makes Update hard to read. Rename the helper in all three so the name states that it checks whether any key in a list is held. Behaviour should stay exactly the same.

In the scroll utility, Update builds a direction vector from six key lists, m_LKeyXP through m_LKeyZN. For each list it adds or subtracts m_Step on one axis when Scroll_LL returns true. Scroll_LL walks the list and reports whether any key in it is held, and an empty list never counts as pressed. The two zoom classes do the same with Zoom_LL for m_LKeyIn and m_LKeyOut. The suffix "_LL" is unclear and hides the intent, so each call site reads as opaque. The logic itself is correct; the problem is only the names.

I'm renaming the helper to IsAnyKeyHeld in all three files so they read the same, and updating every call site. The names fit the existing summary comments. I'm not pulling the three copies into one shared static helper. That would mean a new type and changes to assemblies or references, and the stated goal is readability without touching behaviour. The method stays private, so probably nothing outside these classes calls it, but I'll search the project for any leftover Scroll_LL or Zoom_LL. A test should confirm that an empty list never moves anything, that opposite keys held together cancel on their axis, and that zooming in and out matches what happened before the rename.